The internal constructors of DefaultAudioCaptureDeviceChangedEventArgs and DefaultAudioRenderDeviceChangedEventArgs keep whatever object reference marshaling passes in. That reference may not be the IDefaultAudioDeviceChangedEventArgs interface the wrappers call through. Calls on these event args can then go through the wrong interface. Each wrapper should always hold a reference to its default interface.

Both internal constructors assign the incoming IObjectReference straight to _inner. Marshaling calls these constructors for a native instance, and the reference it hands over may point at IInspectable or some other interface on the object. It is not guaranteed to be IDefaultAudioDeviceChangedEventArgs. The interface views built on first use from _inner probably assume it already is that interface, so calls such as reading the device id could go through the wrong vtable.

I will have each constructor query for IDefaultAudioDeviceChangedEventArgs before storing the reference. I get the IID through GuidGenerator.GetIID on the helper type from TypeExtensions.GetHelperType, and pass it to objRef.As. This is the usual way wrapper constructors normalize to their default interface, and it is better than pushing the QueryInterface into every member. Both classes share the same interface, so the fix is the same in both. A test should wrap a reference obtained as IInspectable and check that the Id property still reads correctly for both capture and render args.